Two problems show up in the WeChat helper. First, when a fresh access token or jsapi_ticket is fetched, it is always saved as a new database row, even when a stored row for that code already exists. The table keeps growing, and later reads may pick up a stale value. Saving should update the existing entry when one exists, and insert only when none does. Second, template messages break whenever the text contains quotes, backslashes or line breaks, because the request body is no longer valid JSON. Any message text should go through intact.

Both the access token path and the jsapi_ticket path end the same way. They build a string of the form value@@expires_in@@timestamp and run an unconditional insert into all_personal_value, under info_code T100123 for the token and T100125 for the ticket, with username admin. Earlier in each method there is a DataTable `dt` that probably holds the result of looking up the stored value for that info_code. That lookup is how the code decides whether a refresh is needed. So on every refresh after the first, another row with the same info_code is added. The read side then sees several rows, and which one it uses depends on how it handles `dt`. That still needs a look, but duplicates are clearly not intended.

The smallest fix is to reuse `dt`. If it is non-null and has rows, I swap the insert for an update of T_value keyed on info_code. Otherwise I keep the insert as it is. I key the update on info_code alone, which matches how the value is identified. The existing quote doubling on tokenParam stays in both statements. The success check on the ExecSQL return value is unchanged. I do the same in both methods so they stay symmetric. An upsert in SQL would depend on the database dialect, and I would rather not assume one here.

The template senders build their JSON by concatenating raw strings: send_info_frist, the keyword fields, send_info_second and send_info_remark. Text from users or business data often has a double quote, a backslash or a newline. Any of these ends the JSON string early or makes it invalid, so the WeChat API rejects the request. The code already uses JsonConvert elsewhere, probably, which I should confirm. Rewriting each body as a serialized object would be cleaner, but it would change three long methods at once. Instead I add a small private helper. It calls JsonConvert.ToString on the value, which returns a JSON string literal with its surrounding quotes, and then strips the first and last character. The result is the escaped inner text, and it drops into the existing concatenation unchanged. Null becomes an empty string instead of throwing or printing nothing odd.

I apply the helper to every message-text field in the three senders: first, keyword1 to keyword3 where present, remark, and the second field in the simplest sender. The fixed "first" text in that sender and the formatted date need no escaping. With the default escape handling, JsonConvert keeps Chinese characters as they are, so the message still reads the same on the client, and it escapes control characters properly.

One edge case is an empty string. ToString gives two quote characters, and the substring gives an empty result, which is correct. Another is very long text. Escaping only lengthens it, and the WeChat field limits are unaffected by this work. I should also check that Newtonsoft.Json is in the file's using directives, since the helper relies on JsonConvert.

For tests, I would send a template payload whose fields contain a quote, a backslash, a newline and a null. The built body should parse as JSON, and each value should round-trip to the original text, with null read back as empty. For storage, saving a token twice for T100123 should leave exactly one row holding the latest value, and the same for T100125.